The production reports screen in the desktop app no longer builds against the current domain model. Production orders now record their output in an actual-quantity field, and scrap is recorded on the order's batches. The status enum has also been renamed. The view model still refers to the old order fields, the old status enum and a few helpers and namespaces that no longer apply. The report list and the active-order count need to compile again and draw their figures from where the data now lives.

Today the view model loads report rows through ReportDataLoadHelper.PaginatedToListAsync, passing a projection over ProductionOrders with Product and ProductionLine included. That projection reads po.ProducedQuantity and po.RejectedQuantity. The active-order count compares against Domain.Enums.ProductionOrderStatus.InProgress. The other production screens, the orders and tracking view models, now use ProductionStatus with Released and InProgress and read ActualQuantity, so the old member names here probably no longer exist. The file also imports Application.Common.Interfaces, Rapor.Queries and Infrastructure.Services.Bildirim, which look unused here and should be dropped.

For the mapping, ProducedQuantity becomes po.ActualQuantity ?? 0, because an order that has not finished has no actual quantity yet and the report field still needs a number. RejectedQuantity becomes the sum of ScrapQuantity over po.Batches, treating a null as 0. I keep the sum inside the query so EF translates it to SQL rather than loading the batches. An order with no batches should then give 0, which I want to confirm in the generated SQL because a SUM over no rows can come back null. I add a null-forgiving operator on po.Product because the navigation is nullable and this is an inner projection. I load with a plain ToListAsync instead of the paginated helper, whose signature may no longer fit this call; that is worth checking. I keep the existing end-date handling, the day after EndDate, unchanged.

The count switches to ProductionStatus.InProgress. The efficiency calculation and TotalProduction code above it may also touch renamed fields and needs a look. A test should pin that ProducedQuantity follows ActualQuantity, including the null case, and that RejectedQuantity sums batch scrap correctly, including an order with no batches. It should also check that only InProgress orders are counted.